The GhostVolumeInfo constructor is harder to read than it should be. It keeps a second local name for the object under construction, and a comment warns about a cast that the line below it does not perform. Tidy it so the code and comments say only what is true, with no change in behaviour.

Right now the constructor stores `this` in a local, `_ghostVolumeInfo_`. That local is used once, to assign `m_VolumeGroupInfo` near the end. Every other field, `m_Ref`, `m_VolumeType` and `m_VolumeRole` among them, is assigned directly, so the alias adds nothing and makes a reader look for a reason that isn't there. I'll assign `m_VolumeGroupInfo` directly as well. No parameter or local shadows that field, so an explicit `this.` qualifier isn't needed either. The comment above `m_Ref` says a cast throws InvalidCastException when the reference is not a SYMbolRef. That line only calls `getVolumeRef().getRefToken()` and wraps the result in a ManagementObjectReference. There is no cast there, so the comment misleads, and I'll drop it.

The order of work must stay exactly as it is. The placeholder group gets sequence number -1 and is wrapped in a VolumeGroupInfo. `m_ComparableUserLabel` is still built last, because it receives `this` and expects every other field to be set already. This is part of a wider naming and cast cleanup in neighbouring files, and nothing else depends on the removed local. A test should check that a constructed instance still has a VolumeGroupInfo whose group has sequence number -1, and an `m_Ref` built from the ghost volume's reference token.